The kill switch in the client still checks whether the Windows service named "TorneriaVPN.Service" is running. The product's service now runs under the name "CalroNex.Service", so the check never finds it. The kill switch must look for the current service name, or it will not reach the service.

In ServiceKillSwitch, both fallback branches call SystemServiceHelper.IsRunning with the literal "TorneriaVPN.Service". Only when that returns true do they cancel the pipe server's TokenSource and create a new one. Once the installed service has the new name, IsRunning probably returns false, so the branch meant to reset the pipe to the running service is skipped. The fix is to use "CalroNex.Service" in both places. I also need the System, System.Threading.Tasks and WinClient.Common.Enums usings, which the file's other code probably needs now that the new split-tunneling interface takes a ConnectionEvent.

I could move the name into one shared constant. I keep the literal for now and limit this change to the rename. I still need to search the project for other places that use the old service name, such as callers of CompareHelper.CompareClientAndServiceVersions, the installer and the service registration. A test should check that when a service named "CalroNex.Service" is running, the branch renews the TokenSource, and that the old name no longer triggers it.